When the ring a hinge joint is linked to turns a little across zero degrees (say from 15 to 345), the linked joint's limits jump by nearly a full turn instead of following by the small angle. The limits should track the short way round, so that linked rings behave the same on either side of zero.

In HingeJointLinkedLimits, when linkedTo's rotation changes, I take lastLinkedRotation.eulerAngles.z minus the current eulerAngles.z and subtract that from the hinge limits. Euler Z is reported in the 0–360 range, so a turn from 15 to 345 gives 15 − 345 = −330 where the real turn is +30. The existing comment already notes this wraparound problem. The fix is to take Mathf.DeltaAngle(current, last). It returns last − current folded into ±180, which keeps the same sign convention as before: 30 to 40 still gives −10, and 350 to 10 gives −20.

ClickNRotate has the same subtraction for its linked limits and needs the same change, or the two would disagree. The test for linked-ring limits should become a theory. One case turns from 120 and the other from 15, and both must give the same 30-degree limit shift.